The chart form doesn't build against the current interval enumeration in cls_Globals. Its bar-time rounding code and the intraday regrouping of one-minute local data still refer to interval members by names the enumeration no longer uses. Other parts of the project (the flat-file reader, the interval menu, the URL builder) are moving to one shared set of interval names. This form needs to follow the same naming so the project compiles. Every interval must keep mapping to the same bar boundaries it uses today, so that charts group data exactly as before.

This part of frm_Chart has two places that branch on ChartControl.cls_Globals.EnumIntervals. The first is a Select Case on interval that turns a timestamp into an OADate for the bar it belongs to. For the one-minute case it returns the time unchanged. For the 5, 10, 15, 30 and 60 minute cases it steps back one minute, reads the minute of the hour, rounds up to the next multiple of the interval, and adds the minute value as milliseconds. The second is inside the branch where baseInterval equals "Minutes1_Local". There a Select Case on m_CompanyInterval applies the same rounding to tmpDateTime for 5, 10, 15, 20, 30 and 60 minutes. Between them, the blocks name the members Minutes1_Local, Minutes5, Minutes10, Minutes15, Minutes20, Minutes30 and Minutes60.

The problem is naming drift. Across the project the same enumeration has been written several ways. The flat-file reader used OneMin, FiveMin, TenMin and OneHour. The URL builder used Minute_1, Minute_5 and Minute_60. This form used Minutes5 and the like. The enumeration is being settled on one vocabulary: OneMinute, FiveMinutes, TenMinutes, FifteenMinutes, TwentyMinutes, HalfHour, Hourly, and then Daily, Weekly, Monthly, Quarterly and Yearly for the longer spans. Once that lands, the old member names here no longer resolve. So this file has to move to the new names alongside the menu code that tags items with these values and the code that compares them against m_CompanyInterval.

I am only renaming the case labels and keeping the arithmetic untouched. I could instead add alias members with the old names to the enumeration, or switch on the underlying integer values. Aliases would preserve the confusion the consolidation is meant to remove. Integer literals would hide which interval each branch handles. Renaming keeps every branch readable and guarantees that the menu tags, the stored m_CompanyInterval and these rounding switches all refer to the same members. The mapping is one-to-one: Minutes1_Local becomes OneMinute, Minutes5 becomes FiveMinutes, Minutes10 becomes TenMinutes, Minutes15 becomes FifteenMinutes, Minutes20 becomes TwentyMinutes, Minutes30 becomes HalfHour, and Minutes60 becomes Hourly.

A few details need care. The baseInterval comparison against the string "Minutes1_Local" is a string test, not an enumeration reference, so renaming doesn't touch it. Whatever sets baseInterval probably still needs a look to confirm that string is still produced. The first switch has no twenty-minute case while the second one does. I am leaving that asymmetry exactly as it is rather than changing behaviour under cover of a rename. Boundary timestamps must behave as they do now. Per the worked comment, 10:03 maps to 10:05:00.002, an exact 10:05 stays in its own bar at 10:05:00.004, and 10:06 moves on to 10:10. Since only labels change, those results should be unchanged.

Elsewhere, every other reference to the old names has to be updated too, or the build still fails. That includes the interval menu (where removed entries such as the two-hour item go away), the URL builder's interval and period switches, and the flat-file reader. A project-wide search for the old identifiers is the practical check. Settings or saved layouts that store intervals by name rather than by value would probably also need a look.

A test should pin down the rounding per interval under the new names. For FiveMinutes it should check that 10:03, 10:05 and 10:06 give the values in the comment. It should run the analogous cases for TenMinutes, FifteenMinutes, HalfHour and Hourly. It should confirm that OneMinute returns the input time unchanged. For the regrouping branch it should check that TwentyMinutes rounds as it did for Minutes20. It should also check that a menu item tagged with an interval marks itself checked when m_CompanyInterval holds that same member.